The story save data now exposes different member names: one header index, and a new check for whether a save has started. The lounge entry path in the lobby manager still uses the old names. It should use the current members and keep its behaviour. That means the first-play hint for untouched stories and the header story index stay correct.

Before the lounge opens, the code looks at two things. If the lobby is not in ready mode and the save reports no progress through `Body.HasAnyProgress()`, it shows the generic popup. That popup uses the localized hint key and a fallback key, and which key pair is passed depends on `HasPlayableAssets`. It then writes `StoryInterfaceHeaderManager.storyIndex` from `Header.storyIndex`, and it does this before the permission check. The save types now name the story index `Header.Index`, where this method used `storyIndex` and call sites elsewhere used `AnthologyIndex` or `Shards`. The no-progress check is now `Body.HasActiveSlot()`. So this method has to move to those names. I could add old-name wrappers to the save types instead, but that brings back several names for one value, which is the confusion this cleanup removes.

The risk is in meaning, not syntax. I still need to check that `HasActiveSlot()` is false in exactly the cases where `HasAnyProgress()` was false. This matters most for a story that has never been opened, because that is where the hint must still appear. I also need to check that `Header.Index` carries the same story index that `storyIndex` did. A test should cover two cases. First, a fresh save outside ready mode gets the popup with the right key pair. Second, the static header index equals the save's `Header.Index` even when the lounge is then refused.